Public graphics types such as Texture and render targets get their shader-sampling define bits from the Shader class. That class is an OpenGL backend detail and is moving out of the public graphics namespace. Texture's program defines should come from backend-neutral names and produce the same bits.

Today Texture.ProgramDefines starts from Shader.DefineTexture. It ORs in Shader.DefineAlphaTexture when the format is Alpha, Shader.DefinePremultiplyAlpha when the alpha is premultiplied, and Shader.DefineGeneratedMipmaps when there is more than one level description. Shader is moving into Evtero.Internal.OpenGL. ProgramType and TextureProgramDefine stay in Evtero.Graphics, split into their own file. If Texture kept the Shader names, it would tie a public type to a backend namespace. So I switch it to CommonDefines: Texturing, AlphaTexture, PremultAlpha and Mips. I also fix the doc comment to point at CommonDefines. The render-target subclass gets the same treatment with CommonDefines.RenderTarget.

The Shader constants are thin aliases over ProgramDefines. I still need to check that each CommonDefines name I use carries exactly the value of the Shader constant it replaces. The three conditions and their order stay as they are. A test should pin the define bits for each format, alpha and mip combination, including a render target, so that program keys stay unchanged.